The inventory/shop tab test only checks one backpack icon after a round trip through the Shop tab. It should also prove that switching tabs keeps equipped items shown, makes the hidden tab's slots unclickable, and leaves buying working after returning to the shop.

Today the test saves a single backpack item, the Locket of Strength. It clicks StartButton, ShopTab, InventoryTab and INV1, then checks that the only icon is INV1's necklace. The test host's tabs now follow NGUI's UIToggledComponents. A hidden panel's objects stay active but are not shown and cannot be clicked, and the panel's refresh component is turned on or off with the tab. A test this thin would miss several things: shop slots left clickable under the inventory, equipment slots not rebuilt, or the shop breaking after the refresh component has been turned off and on again.

So I'm widening the save with equipped armor and 1000 gold. Before switching to the inventory, the test selects SHOP2 in the shop. Then it asserts that clicking SHOP2 gives the exact "nothing called 'SHOP2' is shown" message. After that it checks that ArmorSlot carries its chest icon alongside INV1. Finally it selects ArmorSlot and goes back to the shop to buy SHOP2. Gold should read 700 and a shield icon should appear in INV2, which shows the shop's refresh and the purchase still work after the tab round trip.